In the PIT-ZG attachment adapter, local names are misleading or meaningless. The country code read from field 6 sits in a variable called a "name", and the enum loop uses a bare `v`. I want names that say what they hold, matching the other PIT-36 adapters, so the mapping code reads clearly.

The adapter reads a country from field 6 through `GetCountryCode` and writes it to `P_7`, or throws "Błąd pobierania kodu kraju z PIT-ZG". The result is a nullable `TKodKraju`, so it is a code, not a name, and calling it `country_name` invites confusion. Inside `GetCountryCode`, the loop over `TKodKraju` values uses `v`, which tells the reader nothing. The sibling adapters are getting the same treatment: `kraj` for the country loop in the other PIT-36L adapter, `dzial` and `nip` elsewhere. I'll use `country_code` and `kraj` here to match.

This is a rename only. The comparison stays an exact `ToString() == s` match. Unlike the other adapter, it does not ignore case, and I leave that difference alone. A test should confirm that a known code in field 6 still lands in `P_7`, and that an unknown code still throws the same message.